Several app-session tests confirm that settings were saved by reading them back through the live parameter manager, whose cache answers at once, before the database write has finished. A restart then reads a half-written database. The tests should wait until the database really holds the values.

In the test setup helper, PrepareLoggedIn already copes with this. It polls through WaitFor, and on each try it calls ForgetCachedParams and builds a fresh ParamSqlLiteRepository, because the repository starts its writes without waiting for them and its cache would say "done" too early. Other tests don't do this. They poll AFContainer.ParamManager, or a new ParamSqlLiteRepository without ForgetCachedParams, which probably answers from the same cache, so they can restart with StartLoggedIn while the rows are still missing. I'll lift that loop into a public WaitForStored that takes a predicate over a freshly built repository, and have PrepareLoggedIn use it. A fixed sleep would only hide the race.

The callers then wait on stored values, and they check everything the restart depends on. That means the Reports view and the flags it reads (ContractorVisible, AllowedLocalization, SynchronizationWithApiEnabled, RunSyncWithApiOnStart). It also means Theme set to Dark with ColorsDark not empty, and CurrentUserLogin together with PDB_AppVersion. One edge case is the language test. A new database already holds "DEVICE", and saving it again could leave a second row beside the first. So that test should skip the save when the saved value is "DEVICE".